The continue-button handling in the view layer still uses old `ContinueReason` and `StateType` names that no longer match the engine. The "more Power cards" warning checks a fast-invader state that doesn't fit, and the button label mapping refers to outdated reasons. The code should follow the engine's current vocabulary, so it compiles and warns players at the right moment.

Right now the confirmation logic treats `ContinueReason.FinishedPlayingCards` as the trigger for the leftover-cards warning. It only warns when `StateType.Invader_Fast` is current. The label switch also keys on `MustMoveAllPieces` and `FinishedPlayingCards`. The engine now names these `FinishedMovingPieces` and `FinishedPlayingPowerCards`. Card play belongs to `SpiritPhase`, which is also in the new `StateOrdering` list. So the fast-invader check should become a `SpiritPhase` check. The warning text and the button labels stay the same.

I'm renaming rather than adding fallbacks, because the other view files are moving to the same state names in step: `IsPowerState`, `InvadersStartingAction`, `None`. Keeping the old names would just break the build. One edge case to keep: in any other state, this reason still ends the phase without confirmation. A test should check three things. The warning appears when a `PlayPowerCardActivation` is usable during `SpiritPhase`. It does not appear in other states. The label for each reason is unchanged.